The success and failure callback parameters on the controller methods are named differently from the `OnSuccess` convention the model layer already uses. The goal is one naming, `OnSuccess` and `OnFailed`, across the code base. Screens such as account deletion and OTP resend must keep working unchanged once those names are in place.

This view calls `PlayerController.DeleteAccount` and `PlayerController.ResendOTP` with named arguments `onSuccess:` and `onFailure:`. The model code already invokes callbacks called `OnSuccess`, so I am renaming the controller parameters to `OnSuccess` and `OnFailed`. C# binds named arguments by parameter name, so every caller that uses `onSuccess:` or `onFailure:` stops compiling after the rename. Switching to positional arguments would survive future renames. I still prefer named arguments, because they make it obvious which lambda runs on which outcome.

The lambda bodies stay exactly as they are. On account deletion, success hides the loader and performs `segueToAccountDeletedView`, and failure hides the loader and logs the error. On resend, success logs the message and calls `OTPTimer.Init()`. The same rename has to reach every other view that calls these controllers. A call to `BricksModel.UpdateBricksData` now passes a second argument, probably a failure callback; I should check its other callers. The main check is a clean build. After that, a test should confirm both flows still hide the loader and take the same path on success and on failure.